The placement scripts, PlaceOnPlane and ARTapToPlace, have no scene of their own. The only way to try them is a test that assembles a camera, a floor and an origin by hand. The game's scene does not use them, so a user running the host cannot tap to place an object or watch the indicator follow the floor. I want the host to be able to start a small scene built around these two scripts instead of the game, using the same AR setup as the game. Its state should be visible while running, so the scripts can be checked interactively as well as in tests.

Right now `Build` does everything inline. It names the ChessPlane layer and creates the AR session and an origin carrying the session origin and its managers. It sets up a tagged camera at height 10 looking straight down and a 30 by 40 floor plane. After that it adds the game's own placement indicator, the board and the UI. `Load` is the only entry point and always registers `SceneName`. The AR part is exactly what the placement scripts need, but it is buried in the game's build, and the test rebuilds its own rough copy with different names and a default-sized floor.

I'll pull the AR setup into a private helper that returns the origin. `Build` calls it and otherwise stays the same. A second public build, with its own scene name and a load method beside `Load`, also calls it. It then puts PlaceOnPlane on the origin with a blank "Placed Object" prefab, and puts ARTapToPlace on a "Tap To Place" object whose indicator is a bare "Placement Indicator". Sharing the helper keeps the two scenes' camera and floor identical. The alternative is a flag inside `Build` that skips the game parts, but that would mix two unrelated scenes in one method. The layer name only matters for the chess plane, so it stays in `Build`.

Other pieces need to change with this. The host's `Main` should take an argument that picks the placement scene. The state dump should report the indicator's position or that it is hidden, and where the placed object sits or that nothing is placed yet. The existing test should load the new scene and find its objects by name. It should check that a tap at 636,960 puts the indicator at the origin and the placed object at 2,0,0, and that a second tap moves the one "Placed Object(Clone)" rather than spawning another. It should also check that disabling "Floor" hides the indicator.